Electronic signing currently accepts any user who types a correct login and password, even when that user's profile has no right to e-sign the object in question. The e-sign endpoints, both the one that takes a parameter string and the ones that take a document and object name, should accept a signature only when the password is correct and the user is allowed to e-sign that object. When project security is switched off, a correct password should still be enough. This matters because e-sign rights configured per object are currently not enforced.

Right now `EsignObject` builds the e-sign object inside a worker thread as a local variable and uses it only to fetch the audit message. After that, the user loop checks nothing but `IsPasswordCorrect`. The two later verification methods, which work from `model.DocName` and `model.ObjName`, also return true on a correct password alone. The per-object e-sign permission is never consulted, so any known user can sign anything.

In `EsignObject` I'll lift `eObject` out of the thread lambda into the method scope. That way the object fetched for the audit message can also be passed to `PermissionHandler.CanEsign` together with `user.UserProfile`. This is better than looking the object up a second time. The thread is joined before the user loop, so the value is there when it is read. For the other two methods there is no e-sign object, only document and object names. So I'll start `canESign` from `PermissionHandler.IsSecurityOff()` and OR it with `SVSecurity.GetObjectCanESign(DocName, ObjName, profile name)`. That call runs on an STA thread, following the pattern the file already uses for the e-sign lookup, and the short-circuit skips the lookup when security is off. The same rule has to land in the sibling controllers that expose these endpoints, so all entry points behave the same way.

Edge cases: `eObject` stays null when `Params` is empty or cannot be parsed, so I need to check that `CanEsign` copes with a null object. A user refused for lack of rights takes the same branch as a wrong password, so the audit path probably records it as a failed attempt. Tests should cover these cases: a correct password without e-sign rights returns false, a correct password with rights returns true, security off with a correct password returns true, and a wrong password always returns false.